The form for editing a member's messenger names (AIM, Facebook, Google Talk, MySpace, Yahoo) has two problems. When all five boxes are empty and Update is clicked, the form closes, but the rest of the update handler still runs in that same click. It should close and write nothing. When the form loads, opening the connection is guarded, but a failed select, for example when the member's table is missing, is not handled and can crash the form. A failed load should show the error, leave the boxes as they are, and always release the connection.

In btnUpdate_Click the first check joins five comparisons with a single &, so all five run. When every box is empty, this.Close() is called. Nothing returns after it, so execution falls through to the apostrophe scan and whatever comes after it in the same call. The comment above the check even says this. Close closes the form, but it is an ordinary method call. It does not end the handler, so anything below it that writes still runs for an empty form. The fix is a return right after Close. I'll rewrite the comment to say the form closes and nothing is written. I'm keeping the non-short-circuit & as it is, because changing it would not change the result and is not part of this task.

The load method opens the connection inside a try, and on failure it shows a message and returns with the boxes empty. Everything after Open has no guard: building the SqlCommand, adding @username, ExecuteReader, the read loop, and the closing calls. If the select throws, for example because the member's table does not exist, the exception leaves the method and conn is never closed. That is the gap.

I'll wrap everything from building the command through rdr.Close() in a try. The catch shows ex.ToString() in a MessageBox, and conn.Close() goes in a finally. Moving the code into a using block would also release the connection, but it would change how the existing Open guard and its early return are structured. A try/finally is closer to the hand-closing style this method already uses, and the comment about closing by hand still fits once it mentions only the connection. The reader stays inside the try and is closed there on the success path. If the read fails partway, closing the connection in the finally also tears down the reader, which is good enough here.

Edge cases:
- If the read fails after some rows were read, the boxes keep whatever the earlier rows wrote. The catch does not clear them, so "leaves the boxes as they are" means exactly that.
- When no row matches, the boxes stay empty, as before.
- When several rows match, the last row read still wins.
- A NULL column still becomes an empty string through DBNull.ToString(), then gets trimmed.
- A failed Open keeps its existing path with its own message.

Tests should cover two things:
- Clicking Update with all five boxes empty closes the form and writes nothing to the member's data.
- Loading the form for a user whose table does not exist shows a message instead of throwing, leaves the boxes empty, and leaves the connection closed.

Other places in the project that open a connection and read without a guard probably deserve the same look. I'll check them separately rather than assume they are fine.